In the Non-Linear Estimation node's results handlers, clicking the buttons that open the variable-selection dialogs fails. This affects the general results variables, the matrix variables and the box-whisker plot variables. The handlers crash because of an invalid cast before any dialog appears. The dialogs should open normally and be owned by the window that contains the button that was clicked.

Each of these three handlers gets a window handle for the native VarSelDialog1 call. Each one casts `sender` to `RoutedEventArgs`, takes `OriginalSource`, casts that to `FrameworkElement`, and walks up with `ModelBase.FindParent<Window>` to build a `WindowInteropHelper`. But `sender` is the element the handler is attached to, not the event args. So the cast to `RoutedEventArgs` probably throws an `InvalidCastException` every time. It may be that these methods used to be wired differently or that the arguments were mixed up. Either way, as written, `sender` cannot be both.

The fix is to cast `sender` straight to `FrameworkElement` and keep the `FindParent<Window>` lookup as it is. I could use `e.OriginalSource` instead, but that could be a template part or a non-`FrameworkElement` visual such as a `Run`. `sender` is the control the handler is attached to, which makes it the steadier anchor for finding the parent window.

One edge case needs a look. If these handlers are ever called with a non-element sender, such as a command source or code calling them with null, the cast or `FindParent` would still fail. I'll check the XAML and any callers to confirm that `sender` is always the button. A UI test should click each of the three buttons and assert that the dialog opens without an exception and with a nonzero owner handle.